The stats overlay code casts the result of `GetComponent<Character>()` to `Character`, even though the generic call already returns that type. The redundant cast clutters the code and makes it look as if a conversion happens. The drawing behaviour must stay the same.

In the else branch of the stats GUI, I fetch the player's `Character` with `GameManager.PlayerObject.GetComponent<Character>()` and then wrap it in an explicit `(Character)` cast. The generic overload already returns `Character`, so the cast is an identity conversion that does nothing. It is the same kind of noise I am clearing elsewhere: extra parentheses around `Weapons[i]`, `(T)null`, trailing `return;` statements, single-use temporaries. Dropping it is the whole change here.

Behaviour stays identical. A missing component still gives null, and the code then throws when it reads `CurrentHealth`, as the comment above it says. The cast never caught that case and removing it does not affect it. Adding a null guard would be a separate decision, so I am not bundling it in. No other code needs to change. A quick in-editor check that health, stamina and the weapon labels still draw is enough. There is no new logic for a test to pin down.